Drop-down buttons on the main forms list every item in their menu, even ones the user has no right to. Someone without the matching right still sees those entries and can pick them, so the rights setup does not reach these menus. When a drop-down button opens, its menu should show exactly the items the user's rights allow, and no others.

When a ComButton is clicked, it works out the screen point below its bottom-left corner and shows MyMenu there. The entries come from a ComboxItemCollection, and each ComboxItem carries a Visble flag that the rights appear to set. Nothing copies that flag onto the ToolStripItem inside the menu, though, so every entry is shown. The fix is to set each item's Available from Visble just before MyMenu.Show. I use Available rather than Visible because Visible on a ToolStripItem reads as false while its parent menu is closed, so it is not a reliable value to write or test against. Setting it on every open, not once at construction, also means the menu follows whatever the flags hold at that moment. Other callers of ComboxItem may also lean on Visble, and that still needs a look.

The test grants M_YSYF.Main plus rights for YSYFYSKCX_KH and YSYFYSKCX_HY, which probably map to the two receivables entries. It opens that form, clicks ComButton14, and reads the private MyMenu by reflection, since nothing exposes it. It then asserts that the Available items are exactly "应收款查询（客户）" and "应收款统计（行业）", in that order. Last, it closes the menu so no popup is left open.